The water-splash sync module hard-codes its tuning numbers as bare literals: the relay distance (48 m), the per-event splash cap (16), the events-per-second rate (20) and the pending-queue cap (256). The same per-event cap of 16 is also repeated in the message validation code. If someone changes one copy, the host can build events that the decoder rejects, and the startup log can report limits that are no longer in force. Each of these limits should be defined once and shared wherever it is used.

Right now WaterSplashSyncModule carries its limits as literals. The startup Log line formats 48f, 16 and 20 into its text. The enqueue path checks `m_pending.Count >= 256`, drops the oldest splash when that is true, and writes 256 into the LogProblem message. The flush path uses `Math.Min(m_pending.Count, 16)`. The splash validator in the networking code separately rejects counts above 16, in both the decode path and the data-check path. Nothing ties the sender's batch size to the receiver's acceptance limit, and the log text only happens to match the code. The projectile-hit validator has the same problem with its 10000f damage ceiling, and it gets the same treatment there.

I'm putting the numbers on a WaterSplashPolicy holder with four members: MaxRelayDistance, MaxSplashesPerEvent, MaxEventsPerSecond and MaxPendingSplashes. Both the module and the validator reference it. Per-file private constants would be less work, but they would keep the host/receiver coupling implicit, and that coupling is the thing that matters. The log string interpolates the policy values, so what gets printed follows the real limits. I'm not changing behaviour: the `>=` on the pending cap, dropping at index 0, and `>` in the validator all stay as they are. The comment that says "256" is still prose and will go stale if the value changes, so I'll reword it or accept that. I should also check whether the rate limiter and the client-side distance culling still use their own literals for 20 and 48, and switch them to the policy too.

Tests should pin down three things. The validator accepts exactly MaxSplashesPerEvent splashes and rejects one more. The pending queue never grows past MaxPendingSplashes and counts each overflow. Flushing 40 pending splashes sends batches of 16, 16 and 8.